In the timeline's range editor for dynamics properties, the bounds for translational attributes are parsed in force units. These attributes are the maximum absolute position, the observed velocity and the observed error. The bounds for rotational attributes are parsed in torque units. These are the maximum absolute rotation, the observed angular velocity and the observed angular error. As a result, a user who types a position, speed, angle or angular speed gets it read in the wrong unit, or has it refused. Each of these values should be read in the document's matching unit. That means length, linear speed, angle or angular speed, so that the stored range is what the user meant.

Right now the branch for MaxAbsPosition, ObservedVelocity and ObservedError parses both text boxes with a ForceMeasurementUnit built from the document units. It clamps the values to ForceIntervalMin and ForceIntervalMax. The rotational branch, for MaxAbsRotation, ObservedAngularVelocity and ObservedAngularError, does the same with TorqueMeasurementUnit and the torque intervals. The comment says the values are "parsed with the same unit whatever the joint type". That part is true, but the unit chosen is wrong. These are kinematic quantities, not loads. The force and torque intervals are probably also unsuitable bounds for a position or a rotation.

I plan to keep the two branches and pick a unit per attribute inside each. For ObservedVelocity I'll use a LinearSpeedMeasurementUnit from the document units. For position and error I'll use Document.Units.Length, cast to INumericPresentation. On the angular side I'll use an AngularSpeedMeasurementUnit for ObservedAngularVelocity and Document.Units.Angle for the other two. Computing the unit once and passing it to both TryParse calls removes the duplication. I could split the branches into six separate cases, but that would copy the same two parse lines over and over. For the interval I'll use Interval.RangeInterval for both bounds. The force and torque min/max pairs make no sense for these quantities. I still need to check what RangeInterval allows: negative values for errors and velocities, and whether it fits angles as well as lengths.

A test should set a range on each of the six attributes and check that the typed text is read back in the right unit. For example, a length in a non-SI document unit should convert the way a length does and not the way a force does. An angular speed should be read as an angular speed. I also want a check that the same input in both boxes produces a matching minimum and maximum.